The check-change handler for the contact category tree (FtvContactU1) is hard to read and review. Its locals have numbered names that say nothing about their role, so it is hard to tell which tree level a line touches or what a count means. The top node variable is also created as a new, unused node and then immediately overwritten. I want the handler to use names that say what each value is, for the tree levels, the sibling count and the top node, so it can be maintained safely. Checking and unchecking must behave exactly as they do now.

The handler runs only when isCheckedByMyself is set, and it has two mirrored branches, one for Checked and one for Unchecked. Each branch pushes the new state down through up to three levels of descendants. For each descendant it clears isManAction and isCheckedByMyself before assigning CheckedState, so the nested events are suppressed. It then calls SetParentCheckBox for up to four ancestor levels, nearest first. Finally it reads the top node of FtvContactU1 and calls either CheckAllSuppliers or CheckNeedSuppliers against the selected user's SupplierList, then refreshes gridContactU1.

Nothing here is broken. The problem is the names. Two locals are declared at the top of the block: num3 and node5. In the Checked branch the descent loops use node2, node3 and node4. In the Unchecked branch the same three levels are node, node2 and node3. So "node2" means a child in one branch and a grandchild in the other, and a reader can easily mistake which level is being copied from. The comment above the ancestor chain even has to explain what num3 is. node5 is declared far from its use, assigned a freshly constructed UltraTreeNode, and overwritten on the next line with FtvContactU1.Nodes[0]. That throwaway node has no purpose.

I'll rename the loop variables to child, grandchild and greatGrandchild in both branches, so the two mirrored blocks read identically. num3 becomes siblingCount, and the existing comment gets updated to use that name. I'm keeping siblingCount as one variable at the top rather than inlining each Nodes.Count into the SetParentCheckBox calls. Both branches share it, and the comment is written around a named value, so keeping it limits the change to naming. For the top node I'll declare a local root inside each branch at the point of use, initialised directly from FtvContactU1.Nodes[0], and drop the shared node5 declaration.

That removes the unused UltraTreeNode allocation. It was never attached to a tree, so dropping it should not change behaviour, although I may glance at whether constructing an UltraTreeNode has any side effect worth knowing about. Declaring root separately in both branches is legal C# as long as the branches are sibling blocks, which the mirrored structure suggests. I still need to confirm that no enclosing scope in the method already declares root, child, grandchild or greatGrandchild, since C# rejects a nested local that shadows an outer one. The indeterminate path, which takes neither branch, never touched node5 anyway, so moving root inside the branches loses nothing.

Nothing outside this method should need to change. The method signatures of SetParentCheckBox, CheckNeedSuppliers and CheckAllSuppliers stay as they are, and every value passed to them is the same expression as before. The order of the guard resets and assignments inside each loop is kept exactly, which matters because the event re-enters the handler on every CheckedState assignment.

Since this is meant to be behaviour-preserving, a test should pin down the existing behaviour rather than anything new. Checking a category with nested children should mark everything down to three levels below it, but not deeper. Ancestors should be recomputed correctly, with the top node turning Checked only when all categories are checked. That case should set every supplier, and the partial case should set only the suppliers under checked categories. The unchecked mirror should behave the same way. Running the same tree interactions before and after the rename and comparing the resulting supplier selections would show the rename changed nothing.